In the WCF proxy factory under the Mirorel.RPC namespace, a couple of names are hard to read. The binding-name parameter of CreateWCFServiceObject is called `bing`, which looks like a typo. Its XML doc entry uses the same name. The dynamic compile helper stores its CompilerResults in a local called `rstlt`. Both names should become descriptive ones so the code is easier to understand and maintain. The doc comment must keep matching the parameter, and behaviour should not change. That covers empty-URL handling, unknown bindings returning default, and compile errors throwing with the compiler output.

CreateWCFServiceObject<T> takes a URL and a string naming the binding, such as BasicHttpBinding or NetTcpBinding. It throws when the URL is empty. It builds an EndpointAddress, calls CreateBinding with the string, and returns default(T) if no binding comes back. The string parameter is named `bing`, and the param tag in the doc comment carries the same name. Further down, the method that compiles generated source with CSharpCodeProvider keeps the result in `rstlt`. The code then joins the Output lines into compileMessage, throws when Errors.Count is greater than zero, and otherwise returns CompiledAssembly. Neither name says what it holds. `bing` in particular reads like a misspelled "binding" and is easy to confuse with the local `binding` variable.

I'll rename the parameter to `bindingName` and update the param tag to match, so the documentation doesn't go stale. Keeping the two in sync also avoids a doc-name mismatch warning. I'll rename `rstlt` to `compilerResults` at each use. I'm choosing plain renames over restructuring, because the goal is readability with identical behaviour. The comments already describe the existing contracts, so there's no reason to touch the logic.

The method is internal, so a change to a parameter name can only break callers inside the assembly that pass `bing:` as a named argument. I still need to search the project for such calls and update them. The local variable rename has no effect outside its method. Existing tests should still hold: an empty URL throws, an unknown binding name gives default(T), and source that fails to compile throws an exception whose message starts with "error:" and includes the compiler output. No new test is strictly needed, but it's worth confirming those cases stay green.